The highlight-capture coroutine has become hard to follow and to change. It leans on a tangle of nested helpers for loading goat marks, finding the chickens and the dog, averaging points, testing whether a point is on screen, framing close views and taking a shot. All of them reach into the coroutine's locals. Some earlier helpers are also oddly named, such as the species filter and the ground lookup. I want the capture flow to read as a plain sequence of shots, with its supporting logic standing on its own and clearly named. The captured views, file names and log output must stay exactly the same.

Today the capture routine builds its shot list through local functions. LoadTwinMarks supplies goat marks. ChickenPoints and BridgeCenter locate the flock and the dog, and CenterOf averages points. BirdHint tests whether a point is visible to the camera. WindowView takes a named shot, and CloseView frames the close views. Each of these closes over the routine's state: the documents, animals, hud, cam, output, the views list and bootstrap. As a result the coroutine body is mostly plumbing, and none of the helpers can be reasoned about or reused on their own. Higher up, the owl scan uses bestAtFlock and groundUnder(…, in site), which have lower-case names and a species filter whose name does not say what it checks.

My plan is to gather that shared state into one small holder object, built once right after the views list exists. Its fields are documents, animals, hud, camera, output, views and bootstrap, and it carries the chicken and dog lookups, the visibility test, the two close-view poses and the capture step. I prefer this to keeping local functions and only renaming them. Renaming alone would leave every helper tied to the coroutine's locals, so the routine would still not read as a sequence of shots. The visibility test becomes a method I can pass straight to All as a method group, which drops the lambdas. Centroid replaces CenterOf. The goat marks come from a plainly named GoatHighlights. The species filter becomes IsFlockSpecies. GroundUnder now takes site.GroundY in place of the whole site passed by in. I still need to check that GroundY carries everything groundUnder actually used.

Timing is the delicate part. The holder is built before anchor, farEye and farAim are known. I have to assign those fields after the far-view search and before the first capture. The bridge and chickens poses read anchor when the shot is taken, so they must not cache it any earlier. The close views must keep their exact framing. The bridge shot stands at anchor plus 9 to the left and 11 forward, facing right, with left as up. The chickens shot stands at anchor plus (6, 3, 9), looks along (6, 0, 1), and uses up as up. The two far shots still close over the local farEye and farAim, and they differ only in the highlight flag.

The goat shot keeps its inline placement. It turns on the animal highlight inside the callback and orbits the eye in 15° steps, 24 of them, 11 above the ground, looking at the flock center. It keeps the first orbit position where every goat mark is in view, or the last one tried if none passes. That shot only happens when goat marks exist. The log line still guards Min and Max with the mark count, so zero goats logs zeros instead of throwing.

Nothing outside this file should need to change, because all these helpers were private to it. I do need to confirm that no other caller used the old local names, and that the holder class and its methods live in this file with the same behaviour as the helpers they replace. The chicken lookup is called several times, both for the log and for the flock center. That matches the old repeated ChickenPoints calls, but it has to stay deterministic between calls.

A test should pin down the externally visible results. The same view names should come out in the same order: far, far-plain, bridge, chickens, and goat when marks exist. The far field of view should be chosen the same way. The goat highlight should still be on when views.json is written. The owl scan should still drop landings more than 0.5 above the ground.